SubForm is declared across several source files, but each file declares it as a plain, non-partial class. Some files also repeat the same constants, such as TYPE_SHOP_RANKING_INVITATION, TYPE_SELECT_KYOUKA_COURSE, TYPE_TAP_JOY and TIME_CHECK_MY_ORG, and carry usings they don't need. The pieces should combine into one type so the project compiles cleanly.

Several files open `public class SubForm : MyFormBase, java.lang.JRunnable`. C# only allows that if every declaration is marked partial, so as things stand these are conflicting definitions of one type. Once they become partial they merge into a single class. At that point any member declared in two files turns into a duplicate-definition error.

In this file that applies to TYPE_SHOP_RANKING_INVITATION (62), TYPE_RECIPE_MOVESALE_SET (66), TYPE_SELECT_KYOUKA_COURSE (101), TYPE_TAP_JOY (120) and TIME_CHECK_MY_ORG (190). TYPE_SHOP_RANKING_INVITATION = 62 stays declared in another SubForm part. For the others, I need to confirm that exactly one declaration with the same value survives somewhere, because references to those names still need to resolve.

The usings GameData, TableData and maptip probably aren't needed here; the compiler will tell me. MakingForm has the same split-class shape and is being made partial too, and MyFormBase is getting a definition that includes dialog_. The test is simply that the project builds, with each constant declared exactly once and unchanged in value.